The shared unit base class that our definitions build on has changed its API. Its notification hooks now have different names, Start and Dispose are public, and a unit's name is read through a method, not a property. The definition code here no longer lines up with it, so its per-unit forwarding to enclosing definitions stops compiling or stops firing. Please bring it back in line without changing which definition callbacks fire. Also rename the "pinned" concept to "transact space", including the nested-check helper. Definitions also need a way to report which other unit their units take their inputs from, when they do not have their own.

The nested unit class in this file overrides a long series of base hooks: RaiseShown, RaiseHidden, RaiseAdded, RaiseLinked, RaiseChildAdded, NotifyLinked, RaiseRunnableAdded and so on. Each override calls base first. It then walks from context up through each definition's parent and calls the matching definition callback, such as OnShown, OnResized, OnFocusGained or OnKeyDown. The base class has renamed these hooks. It now uses names like OnFrameChanged, OnCategoryChanging, OnInputAdded, OnOutputAdded, OnParentAdded, OnActivationAdded, OnScheduled and OnValue, and it exposes Start and Dispose as public. With the old names, the overrides target hooks that no longer exist. The build breaks, and any override that somehow survived would never be called.

I want to move each override onto the hook that replaces it and keep its body exactly as it is: the same callback, the same argument order, base called first. The goal is a rename and nothing else. The pairing must come from the base class's own mapping of old to new hooks. I should not guess from the new names. Some pairings read oddly, for example the hook now called OnValueChanged still feeds OnHidden. The NodeBase forwarder in App.Expressions and SubstitutingScope are being moved onto the same new hook names, so I can cross-check my pairing against them. Start and Dispose must become public overrides, because C# will not let an override narrow its access. CreateReference reads unit.Name, and that has to become unit.Name() now that the name is a method.

The ordering comment inside OnInputAdded needs care. The other unit comes first there, and from drag-leave onward this item comes first. OnInputRemoved still calls OnDragEntered(unit, this), so that argument order has to survive the move. The comment in the scheduled-runnable override about CreatePartial raising the key that AddResizeHandler listens on also still applies after the rename.

IsPinned becomes IsTransactSpace and HasPinnedAncestor becomes IsNestedTransactSubSpace. The logic does not change. The method returns false when this definition is itself a transact space. Otherwise it walks the parent chain and returns true at the first ancestor that is one. The summary of HasLockedAncestor points to the pinned helper by name, so I need to update that reference. Every caller and every override of IsPinned or HasPinnedAncestor elsewhere in the project probably needs the same rename. I still have to look for them, because an override that keeps the old name would silently stop overriding.

For the input-source question, I could make it abstract or put a flag on the constructor. I would rather add a virtual GetSource() that returns null by default. Every existing definition keeps its current behaviour, meaning its units have their own inputs. Only definitions that really share inputs need to override it, and the new ProcessBuilder-style local-scope definitions are probably the first to do so. Null clearly means "no borrowed source", and I need to document that.

Tests should pin down several things. Each renamed hook on a unit still reaches every definition from context up to the root, exactly once, and calls the same callback as before. OnInputAdded and OnInputRemoved keep their argument order. Start and Dispose can be called publicly and still fire OnFocused and OnBlurred along the chain. IsNestedTransactSubSpace returns false for a transact space that sits inside another one, true for a plain definition under one, and false when no ancestor is one. GetSource returns null on a default definition. CreateReference builds its node with the unit's name taken from Name().